In a DetailHeader window, only the first control element declared under a node is created. Every later sibling control in the XML is silently ignored. All declared child controls should be built, in document order, so a header layout can hold more than one control.

parse_allowed_controls walks the children of `first` from FirstChild through NextSibling. It skips non-element nodes. For each element it looks up the matching component. Container components have their CreateObject result added to `controls`. Other components go into `control_list`. Then an unconditional `break` ends the loop after the first element, even when no component matched. The comment above the loop describes this as intended, but it is exactly why later siblings vanish. I'll drop the break so every element child is handled, and rewrite the comment to say so.

Text and comment nodes are still skipped. An element with no matching component adds nothing, and with the break gone the loop simply moves on to the next sibling. Callers, and any XML that relied on extras being ignored, probably need a look. A test should give a node with several control elements mixed with whitespace and comments. It should check that each one is created in order, that containers land in `controls`, and that plain components land in `control_list`.